Two UI panels each carry their own identical private helper that finds a child button, plays the button click sound, and then runs the panel's handler. Move this into the shared panel base so every panel wires buttons, with the click sound, the same way.

Right now the earn panel and the baitan panel each declare a private BtnEvent(string, UnityAction). It calls UnityTools.FindChildComponent<Button> on the panel's transform and adds an onClick listener that plays EffectClip.Button through mFacade before invoking the action. Since Hide and mFacade sit in the base view class, that class is the natural home. A protected BindButton there lets subclasses keep their one-line assignments, and the base file needs the UnityEngine.Events using for UnityAction. Both subclasses then drop their private copies and that using, and their calls switch to the base method. Other panels may wire buttons by hand and still need a look.

I keep the behaviour identical: the sound plays first, then the action, and the Button comes back. As before, a missing child name probably yields null, and AddListener would then throw. A test should check that clicking a bound button plays the sound once and runs the handler once.